When the server answers a cached request with an error status, the error body is stored in the local cache. It overwrites the last good reply, and the caller receives the parsed error. Error replies should instead fall back to the cached content, as thrown calls already do, and good cached data should be kept.

In ExecuteCachedRequest, when the network path is taken, the code awaits serviceCallAction and reads the body with ReadAsStringAsync. It then calls CachedContentsDAO.Instance.InsertOrUpdate with that text and a new timestamp, and only after that parses it. Nothing checks the status code. A 500 or 404 body therefore replaces the previous good entry for the same key and pharmacy. The cache fallback only covers the case where the call throws.

The fix is to check response.IsSuccessStatusCode right after reading the body and before the cache write. On failure, I return the deserialized cachedContent content when it exists, and otherwise the error text itself, so behaviour without a cache entry stays the same as today. I prefer this to throwing, because callers probably rely on getting a TRes back. I also update the summary comment.

Tests should confirm three things. An error status leaves the cached entry untouched. With a cache entry, the cached value is returned. Without one, the error body is parsed.